The certificate list code uses meaningless variable names such as listBoxItem2 for the separator rows placed before the yellow and red certificate groups. The same is true of nearby code. Naming is inconsistent and hard to follow. The names should say what each thing is, and behaviour should stay exactly as it is.

When the certificate list is filled, a separator ListBoxItem is built before the yellow group and again before the red group, but only when that group is non-empty. Each block calls it listBoxItem2, a name that says nothing about its role. The two are scoped to separate if-blocks, so there is no clash, only poor readability. I am renaming both to separator. The content string of dashes and the black foreground stay exactly as they are. I am not pulling out a helper for the duplicated construction. That would change structure beyond a naming cleanup, and the two blocks are small.

This belongs to a wider cleanup. In the same pass, names like Certifi, Der, info1 and Certificate1 become descriptive elsewhere. Any member rename, such as flag becoming isValid, has to be updated at every use, and the build will catch any I miss. No behaviour changes, so it is enough to check that the list still shows separators only before non-empty groups.